When a loss type is looked up by delta mass, a mass that belongs to a built-in loss such as water or ammonia comes back as a generic NEW_LOSS type. It should come back as the factory's own loss type, so callers see the right CommonLossType.

Right now getLossType(float) only accepts exact float matches. It goes through deltamassToChemForm to find a formula and then resolves that formula through the cache of new loss types. A built-in mass therefore loses its identity: water's mass yields a NEW_LOSS LossType, not the H2O one the factory already holds. FragmentIon is moving to store its LossType directly, no longer rebuilding it from a delta mass, but any caller that still looks up by mass gets the wrong kind.

The fix is to scan the values of commonLossTypeDictionary, then legacyLossTypeDictionary, for a LossType whose DeltaMass equals the argument exactly, and return the first hit. Only when nothing matches does the method fall back to the cache path. I keep exact equality, since that is the stated contract. If two built-ins share a mass, the first one found wins. Concat probably needs System.Linq in scope, and I still need to check that.

A test should pin two things. The water mass returns the factory's H2O LossType. An unrelated mass still yields a NEW_LOSS type from the cache.